When a lamp, ammeter or voltmeter is dragged off the palette onto the board, no fresh copy takes its place, so the palette runs out of that part. Resistors already work this way. The sample parts on the palette also seem to sit on top of each other instead of each in its own spot. Every palette part should leave a copy behind, snap to the nearest free board point, and return to its palette spot when dropped off the board.

In ElecticComponent's Clone, the type check chain ends after the ECResistor branch. For ECLamp, ECAmmeter and ECVoltmeter, clone stays null and CloneMan never counts up a copy, so the palette loses that part. I'll add a branch for each type that calls CloneFromPrefab with its own generic type. A single generic call keyed on GetType() would be neater, but CloneFromPrefab is generic and the existing code dispatches per type, so I'll stay consistent. On the palette side, PlayGround places every sample at the fixed localPosition (-5, 1, -10). The samplePositions table that should give each type its own slot is also computed wrongly: widthBlock * counter % 3 applies the modulo to the product, not to counter. I'll add the parentheses and use samplePositions[type] when placing a sample.

The test should be a theory over all four types, because each goes through its own branch. It drags a palette copy to grid point (3,2). Every point next to the battery is taken, so the copy should snap to (5,2) and appear in ComponentsOnMatrix. Two off-board copies of the type should remain, both still at the start position. Dragging the placed copy far off the board should send it back to start, remove it from the matrix and free Points[5][2]. Dropping the other palette copy off the board on the other side should leave it at start and off the playground.